In RenderServiceHandle's release methods, a local pointer is named m_Instance and shadows the field this.m_Instance. That makes it easy to misread which one is being tested, destroyed or nulled. I want the local renamed so the field and the snapshot read apart, with teardown behaviour left exactly as it is.

ReleaseInstance and ReleaseInstanceOnFinalize both copy this.m_Instance into a local pointer that is also called m_Instance. Each method then checks that it is non-null and that ownedByDisplay is false. It copies it again into ptr, calls Module1.RenderService_Destructor before Module1.delete(ptr, 656uL), and then clears the field. Because the local shadows the field, the only thing that tells them apart is the explicit "this." qualifier. Dropping that qualifier would silently change which one gets nulled.

I'll rename the local to instance, the same name used for the matching renames in the camera, project explorer and entity-adding classes, so the wrappers read alike. Dropping the extra ptr copy entirely would also work. I'll keep it so the change stays purely a rename. Several things must stay as they are: the null and ownedByDisplay guard, destructor-before-delete ordering, the 656-byte size, and setting the field to null, which is what makes a second Dispose or a later finalize do nothing. A test should cover double Dispose, finalize after Dispose, and a handle owned by the display, which must skip the release.